On the user-manager AJAX page, the group provider list is rebuilt right after a security provider is updated, removed or listed. That rebuild always reads the label from the `SecurityLabelName` form field. When an action works on a different default label, or the form field is missing, the list is built for the wrong label or for none at all. The group list should always reflect the label the current action just worked on.

The method that enumerates group providers calls `GetLabelGroupProviders` with `Request.Form["SecurityLabelName"]`. It then calls `GetGroupProviderInit` for each entry, also with the raw form value, and loads the result into an `XmlDocument`. Other handlers work with a `defaultLabel` of their own: the one that lists providers, the update path that builds `initXml` and calls `UpdateLabelSecurityProvider`, and the remove path that calls `RemoveLabelSecurityProvider`. When these handlers lead into the group enumeration, it ignores `defaultLabel` and goes back to the request. The two labels can differ, and the form field may be empty on those requests, so the group list is probably built against the wrong label.

I'd rather not thread a parameter through every call chain. Instead I'll add a page-level field, `_groupLabelName`, next to `_list` and `_useIntegrated`. Each of the three handlers sets it to `defaultLabel` just before touching the security API. The enumeration then uses `_groupLabelName ?? Request.Form["SecurityLabelName"]`, so requests that never set the field keep today's form-based behaviour. The page instance lives for one request, so the field cannot carry over between requests.

I'll read the label once into a local so both API calls use the same value. Some edge cases are worth checking. One is whether `defaultLabel` can be null in these handlers, in which case the fallback applies. Another is whether an empty string should also fall back, because the coalesce will not do that. A test should update or remove a provider under a label that differs from the posted form field, then assert that the group providers come back for `defaultLabel`.